When driving in free mode, the chase camera and the dash-cam view do not follow the player's car. The car spawns without the camera rig picking it up, so the view stays behind. The camera views should track and pin to the player's car once it exists.

The rig's setup looks up the `lookAt` and `fixTo` children and hands them `Target`. When nothing has assigned `Target` in the scene, `lookAt.pos` gets null and `fixTo` is skipped. `LateUpdate` then returns early while `Target` is null, so the follow math never runs. The player car is probably created by the mode initializer after the camera starts. So even when `GameSession.Instance.PlayerCar` becomes available, nothing wires it into the rig.

I'll fix this in two places. During setup, before `lookAt` and `fixTo` are configured, I fall back to the session's player car if it already exists. That null-checks both `GameSession.Instance` and `PlayerCar`. In `LateUpdate`, while `Target` is still null, I call `UpdateTarget` so that a car spawned later is picked up. I still need to check that `UpdateTarget` pulls from the session and re-points `lookAt` and `fixTo`. If it does, the setup fallback alone is not enough for a car spawned later.

A test should run a free-mode track until `carIsReady`, then drive the car forward for some frames. It should assert that the rig sits at `followDistance` behind and `followHeight` above the car. After `SwitchToDashCam`, it should assert that the pivot sits at the car's position.